Quebec self-employed returns get the wrong QPP results. The first part of the contribution worksheet, covering contribution months, prorated maximums and exemption, and T4 pensionable earnings, is never filled in. The TP-1 contribution and the federal and Quebec deductions and credit all follow from it, so all of them come out wrong.

The calculation starts at Line2_2, which takes the lesser of Line2_1 and LineD, and Line2_3 reads LineB. Nothing in this method sets LineA through LineE or Line2_1 beforehand, so these lines probably see zero or leftover values. Everything downstream inherits that. I will fill in Part 1 at the top of the method. LineA takes the contribution months from QC_SU_LineB. LineB through LineE prorate CppPensionableInc, CPPAdditionalContrib, CPPMaxAdditionalInc and T2204MaxLine2 by LineA/12 through DolMultiply. I could apply the full-year amounts instead, but that would be wrong for part-year contributors.

Line2_1 sums the T4 rows, using box 26 when it is non-zero and box 14 otherwise. With no T4 slips it stays at 0. A test should use 58,000 of net business income, no T4s and a full year. It should pin 6,976 on TP_D Line445, 2,943 on Line310, 4,033 on Line222, 53,744.28 on Line236 and 4,255.72 on TP_D Line248.